The new-ledger form saves its three user settings (auto caps-lock on the name, reset account group, default account group) with keys from an enum that belongs to this form alone. Other screens now take their setting keys from the shared UI settings definitions. This form should do the same, so that save and load agree on the same keys and a setting is not written under one key and read under another.

Right now the save block builds a list of ConfigrationsSettings_D entries with ConfigrationSettings_Service.GetUpdateData. The form id is FormNameSelect_User_ConfigrationSettings_Enum.NewLedgerCreate_form, and each SN comes from AllDataSettings_UI_NewLedger_Enum: IsAutoCapsLockOn_theName, IsResetAcGroup and DefaultLedgerAcGroupID. The default group is passed through Setting_ID, and the two booleans go through Settings with an empty string. I only want to change where the SN values come from. They should point at UI_Settings.UI_LedgersAddNew.ConfigrationEnum. A rename alone is not enough, because the integer values behind the new members (AutoCapsLockOnTheName1, ResetAcGroup2, DefaultAcGroupIndex) may differ from the old ones. I will leave the form id, the argument shapes and the values passed exactly as they are.

The catch is that any loader of these settings must also switch to the new enum. If it does not, a save followed by a reload will read the wrong SN. I still need to check whether AllDataSettings_UI_NewLedger_Enum has other users before I drop it, and whether rows already stored under the old numbers need a migration. I am not touching the comment about Closefunction being skipped when this throws. A test should save all three settings, reopen the form and check that each value comes back unchanged. It should also confirm the default account group survives through Setting_ID.